CMSActivityNewHUD registers handlers in Init. Those handlers are removed only if the owner remembers to call Dispose. If the component is destroyed without that call, the handlers stay registered and point at a dead object. The component should clean up after itself when it is destroyed.

Today Dispose removes the handlers that Init adds. Its own doc comment says the owner must call it and that nothing in the class calls it on destroy. So any code path that destroys the GameObject, such as a scene unload, a parent being destroyed, or a container clearing its elements, probably leaves stale subscriptions behind unless every owner remembers to dispose. I want the MonoBehaviour to release its handlers itself. Unity's OnDestroy is the natural place, so I'll add it and have it call Dispose.

The guard matters. If Init never ran, there is nothing to remove, so OnDestroy should call Dispose only when _initialize is true. Dispose does not reset _initialize. That means an owner that already called Dispose will see it run a second time on destroy. Removing handlers that are already gone is probably harmless, but Dispose's body still needs a look to confirm it tolerates a repeat call. I'll update the doc comment to match the new behaviour. A test should check that destroying an initialized HUD unregisters its handlers, and that destroying an uninitialized one does not call Dispose.